When several games share one telemetry reader, they all get the install manager that the reader's attribute names. There is no way to give each game its own install manager, so games that share a reader but keep their settings in different places can't be configured properly. The games list should be able to name an install manager for each game.

Right now GetInstallManager takes the first IGameInstallManagerAttribute on the reader Type and creates an instance from it. It then sets the current UDP port and the Steam install path from Game.DetectedInstallPath. Everything is tied to the reader class, so games that share a reader can't differ here. I'll add a serialized string property, InstallManager, to the game entry. It holds an assembly-qualified type name. When it is set, I wrap it in a GameInstallManagerAttribute and create the instance through that, which keeps the creation path the same as the attribute route. When it is null, the existing attribute lookup runs unchanged.

I would rather use a string than a Type field because it serializes plainly in the games list. I resolve it with System.Type.GetType(InstallManager, true). I need the System. qualifier because the class already has its own Type property. The true flag makes a mistyped name throw instead of quietly falling back. The data file entries for the shared-reader games still need to be filled in, probably the Codemasters ones. A test should check that a named manager wins over the reader's attribute, that the port and path still get applied, and that entries without a name still use the attribute.